In the PDF export code of ContractList, some local variable names are misleading. When the device entry is pulled out of a contract's note, the text is split on line breaks, yet the pieces are called "words". The paragraphs that hold the check-mark glyph for the VB and KB columns are called "paragraph1", which says nothing about what they hold. Please rename these variables so that they match what they actually contain. The generated PDF output must stay exactly the same.

Today, when a contract's Note is at least two characters long and contains "Endgerät: ", the code splits the note on Environment.NewLine. It then goes through each piece, and any piece that contains the marker has the marker stripped and is added as a paragraph to cell 2. Each piece is really a whole line, but the array is named `words` and the loop variable is `word`. A reader could easily think the text is split on spaces. In two other places, one for the contract note (VB, cell 2) and one for the customer note (KB, cell 1), a paragraph is created with the "Arial Unicode MS" font so the ✓ glyph renders. Both of those paragraphs are named `paragraph1`, which gives no hint of their purpose.

I'll rename `words`/`word` to `lines`/`line` and both `paragraph1` variables to `checkMarkParagraph`. I'm not pulling the repeated check-mark code into a helper, even though the duplication invites it. This task is only about clearer names, and keeping it a pure rename makes it trivially reviewable. The two `checkMarkParagraph` variables sit in separate blocks, so they don't clash.

Nothing else needs changing, because these are locals. The split, the Replace call, the font name, the glyph and the cell indices all stay the same. The only real check is that the file compiles and that one export, with a note holding an "Endgerät: " line plus a customer note, gives the same PDF as before.